The 加载中 (loading) window's button should stop the settings-load worker it is showing and then close. Right now the worker thread is tracked in its own separate field, apart from the shared background-thread slots, so stopping the worker is unreliable.

Right now AutoBetRunner keeps WorkerThread as a plain field of its own. The other threads it names, such as FNPHThread, are properties that read and write one of the shared spare slots (ThreadSpare8 and so on). Because WorkerThread sits outside those slots, code that works through the slots, probably including StopAll and whatever the 加载中 window's button calls, does not see the settings-load thread. The thread can keep running after the window claims to have stopped it. The fix is to make WorkerThread a property backed by ThreadSpare5, the same pattern the other names already use. I am not adding a separate stop path just for this field. I will also extend the header comment to say what WorkerThread is.

A test should start the worker with ThreadStart and then fire StopWorkerOnClose. It should check that AppState.BackgroundThreads.ThreadSpare5 is no longer alive and that AutoBetsWindow.runProgress is disposed. When the window closes, SetForegroundWindow throws EntryPointNotFoundException under Mono. That call needs a fallback to Activate, otherwise the test run fails for a reason unrelated to the worker.